The quick statistics page builds four summary queries (by project, status, priority and job type), and in each one the filter for the current user's inserted, owned or assigned jobs ends its quoted user id with a closing quote and a trailing space glued together as two separate string pieces. The same awkward form is repeated twelve times, which makes already long query-building lines harder to read and review. As part of a general tidy-up of the web pages, I want these lines written more plainly, with the generated SQL and the page's results staying exactly the same.

Each of the four statistics queries on this page ends with a switch on a mode code: "I" for jobs the user inserted, "O" for jobs the user owns, "A" for jobs assigned to the user. Each branch appends two conditions to sbQuery. The first ties up.userid to the matching column of b. The second compares that same column to the current user's id, taken from this.stUser.UserID with single quotes doubled. After the switch, a GROUP BY is appended: on p.projectid and name, on s.statusid and s.description, on r.priorityid and r.description, or on t.jobtypeid and t.description.

The thing I want to fix is how that second condition ends. It appends a literal closing quote, then a separate literal holding a single space. That is two concatenations where one literal does the job. It carries no meaning. It just adds noise to twelve nearly identical lines and makes a reader stop to check whether the quote and the space could ever be separated by something else. They can't. Both are constants, so joining them into one literal of quote plus space produces exactly the same text.

I'm keeping this deliberately narrow. The code hints at bigger refactors. The same three-way switch is copied into four methods and could become one helper that takes the mode. The query is built with repeated += on a string despite the sb prefix, so a StringBuilder or String.Format is an obvious next step. How the user id is put into the SQL at all is also a separate question. Each of those would change the shape of the code or the text it produces, and would need a proper review of its own. This pass belongs with a general tidy-up, along with dropping redundant parentheses around casts from Session and an unused assignment elsewhere in the project. Here I want every edit to be provably behaviour-neutral, so I only merge adjacent constant literals. I don't touch the quote doubling, the conditions, the switch labels or the GROUP BY clauses.

The edge case that matters is whitespace. The trailing space is what keeps the closing quote from running into "GROUP BY" on the next append, so the merged literal must still end with exactly one space after the quote. I also need to apply this to all twelve occurrences, three branches in each of the four methods. If I miss one, the code stays inconsistent, though the output would not change either way. The comment in the first switch's "I" branch, about quoting by doubling single quotes and joining up.userid to the same job column, still describes the code accurately, so it stays as it is.

Nothing else has to change because of this. No signatures, names or outputs move. The only related work is the parallel cleanup in the other pages, and that is independent of this file.

For verification, the useful check is that, for each of the four queries and each of the modes I, O and A, the generated query string is character-for-character identical before and after. That includes a user id containing a single quote, to confirm the doubled quote is still followed by the closing quote and one space before GROUP BY. A quick manual load of the statistics page in each mode should then show the same counts as before.